Across the enemy-handling code in NewGameManager, the local that holds an enemy's EnemyStatus script is called simply `component`. Several methods use it: pushing occupants along a lane, raygun hits, soundwave stuns, saving and loading enemies, and the blocker check. The name says nothing about what the variable holds, and these methods are already dense with Splitter and Behemoth type checks, so they are harder to read and review than they need to be. I'd like these locals to have a descriptive, consistent name. Behaviour must stay exactly the same.

Every method here that deals with an enemy's script does the same thing. It reads the GameObject from enemyLocations at some lane and row, or gets it from EnemyManager on load, calls GetComponent<EnemyStatus>(), and stores the result in a local named `component`. It then tests that local with `is Splitter`, `is Behemoth` and `is Dodger`, casts it to Splitter for SetPreadvanced and ShouldMove, and calls GetLane, GetListIndex, TakeDamage, HitWithSoundwave, BumpEnemyBack, SetLevel and InitializeFromSave. The logic is fine. The name is the problem. In a MonoBehaviour, "component" could mean any component, and the conditions that use it are long. A good example is the raygun check, which tests spawned state, hit points, and whether the current lane equals the enemy's lane or, for a Splitter, the lane plus one. A reader has to look back at the declaration to learn that the variable is the enemy's script.

I'll rename the local to `enemyScript` everywhere it appears in this file. That covers the push-forward block in the movement code, the raygun hit loop, both soundwave routines, the save loop, the load loop, and the blocker-versus-enemy check. I considered more specific names per site, such as `status` or `targetEnemy`. One name used everywhere is easier to search for and reads the same in every method, and `enemyScript` says both what the object is and that it is the script rather than the GameObject. The GameObject is still reached through enemyLocations or the `enemy` variable, so the two stay distinct. I also considered caching the EnemyStatus lookups or pulling the repeated `transform.position` expressions into locals. That would change structure, and this task is only about naming, so those stay as they are.

The main risk in a rename like this is missing an occurrence or accidentally changing an expression next to it. Each of these declarations is scoped to a block or loop body, so no `enemyScript` already in the file clashes with them. The compiler would report any use of the old name I miss. I have to be careful not to touch the comments, the PlayerPrefs key strings ("SavedGameEnemy" plus index plus "Health", "Type", "Level", "PosX", "PosZ", "Lane", "Row"), or the literal offsets 2.25f, 0.5f and 0.6f. The Splitter branch has to keep its order exactly: SetPreadvanced(true, newLane), then UpdateEnemyPosition, then the enemyList update only when GetLane() equals newLane.

No other files need to change. These are method locals, so nothing outside the methods can refer to them, serialized fields and inspector data are not affected, and existing saves load the same way because the key strings stay the same.

Since behaviour should not change at all, a test should pin down what these paths currently do. After a save-and-load round trip, each enemy's type, hit points, level, lane, row and local X/Z position should match what was saved. A raygun shot in the lane to the right of a Splitter should still damage it. A zero-direction push should still move a Splitter's list entry only when the pushed cell is in its own lane. The blocker check should still ignore Behemoths and Splitters. If those pass and the project compiles cleanly, the rename has done its job.